Every test repeats the same setup noise. Each scene start passes a prefs folder by hand, and several test classes keep their own copies of small helpers, such as reading a label's text or running a command and checking that it is accepted. I want tests to start a scene with just the scene name and to share those helpers. I also want to drop tests that do nothing on some machines. The offline calendar check, for example, silently returns whenever a connection exists. The suite should be shorter and behave the same wherever it runs.

Right now `ScaredPedestrianScreamsThroughTheQueueBeforeTheDriversLine` calls `Game.Start("Map", PrefsFolder)`, and the market, ad and dialog tests do the same with their own scenes. Each of those classes also defines a private `Text(name)` or `Run(command)` helper. Prefs isolation is harness plumbing, so it belongs with the harness and should not be repeated at every call site. I am moving all starts to `Game.Start(scene)` and routing label reads and checked commands through a shared `Play` helper (`Play.Text`, `Play.Do`). In this file that changes only the one Map start. The other starts here, such as `Game.Start("Store")`, already take just the scene name.

`OfflineCheckIsNoneAndCountsAsACheck` only asserts anything when `MainManager.Instance.HasConnection()` is false, and it returns early otherwise. Its result therefore depends on the machine's network, and on a connected box it passes without checking anything. I am removing it rather than trying to fake the connection state in this file. The online path stays covered by `WorldTimeAnswersTodayFromTheTimezoneService`. I am also removing `InstantStopsTheCurrentPartAndClearsTheQueue`. I still need to check that the instant-play behaviour it pinned down, the current part stopping and `PlayList` emptying, is covered somewhere else, or is consciously dropped, before I let it go.

The other test classes need the same treatment, and the `Play` helper has to exist with `Text` and `Do` before any of this compiles. The remaining tests in this file should pass unchanged. In particular, the Map test still has to see the scream queue ahead of the driver's line with the simpler start. That confirms prefs are still isolated per test, and that a test which sets `PlayerData` before `Game.Start` still has those values respected.